The beam viewer's media kit no longer compiles: inside the project's EC2 namespaces, the short names it uses for the math helpers and for its base class probably bind to the wrong namespace. It needs to build again and keep its current layout results.

MediaKitBeam derives from Base.MediaKitBase and clamps ForceMinLine with Math.Min, relying on name lookup from inside EC2.Viewers.ViewerDV.Beam.VisualHost. Because a namespace EC2.Math exists, the compiler walks outward through the enclosing EC2 namespaces and finds EC2.Math before it falls back to System.Math from the usings. So Math.Min resolves to a namespace and fails. Base is a similar risk: a relative lookup can probably hit some other Base namespace before EC2.Viewers.ViewerDV.Base. I will write System.Math.Min and EC2.Viewers.ViewerDV.Base.MediaKitBase in full.

I considered a using alias or renaming EC2.Math. Renaming touches far more code. Full names at the call site match how the support drawing visual and AnalysisDataForm are being fixed. The arithmetic does not change: with zoom 1 and Height 100, ForceMinLine should still come out at -62. That value and a clean build are what a check should pin down. Other bare Math uses under EC2 namespaces still need a look.